Every multi-world test class in the game's test suite repeats the same setup. Each waits for the server to start, connects each client, creates a lobby, has the other client join it, and in some classes starts the match and disables the room spawners. The classes also carry their own copies of small helpers: reading a client's id from the server's welcome, finding a player's moving body, and setting a private field. These copies have already diverged, and one field setter ignores base classes and enum fields. The shared world test helper should offer this once so each test class states only what differs.

Right now each test class builds its own lobby by hand. It waits on "Server started", calls Connect for alice and bob, types LobbyName and LobbyCapacity, clicks Create, waits for "[ui] RowLobbyName: …", clicks "…/Join", and polls both sides for "[ui] RowPlayerName:". One class already pulled Join and StartMatch into private methods. Another inlines everything, including the start sequence: click Start, wait for InitiateGame, disable every Enemy_Spawner on the server, wait for "Every player is ready to play !". The id, Body and SetField helpers are also private statics repeated per class.

The SetField copies differ. One walks the type hierarchy with DeclaredOnly and converts an int to an enum with Enum.ToObject. The other does a single GetField with no such conversion, so it misses fields declared in base classes (NonPublic does not reach inherited private fields) and it cannot set an enum from an int. I'm keeping the hierarchy-walking version as the only one. Callers of the weaker copy then gain base-class lookup, and their behaviour for fields they already set should stay the same.

I'm putting these on World rather than in a shared base test class. The helpers need only worlds, and World already hosts the static Until. Lobby and StartMatch become statics that take the server, the clients or captain, and the worlds to step. Lobby uses each client's Name as its nickname, which matches the "alice" and "bob" worlds the tests use. Join becomes an instance method that takes the captain, so the join wait names the captain instead of a hard-coded "alice". Id and Body become instance members, so call sites read alice.Id and server.Body("alice"). The capacity stays a parameter because one class uses 3 and the others use 2. Lobby joins only clients after the first, so a single-client lobby still works.

Every caller has to move over: drop the private copies, drop the now-unused System.Reflection import, and rewrite Id(w) and Body(w, n) as member calls. World itself needs the reflection namespace, and possibly System.Linq for Skip. The existing tests are the check. Lobby formation, join, match start and the not-ready-on-time id message should all still pass, with no change in timeouts or waits.